The numeric text box mishandles several settings. When AllowZero is enabled, a zero such as "0" or "0.0" is still wiped when the user starts editing. In hexadecimal mode, validation reformats the text with the decimal mask, and setting the numeric value writes decimal text instead of hex. Typing only "-" or "-." can fail to parse as a value, and on validation any unparsable text throws instead of falling back. The box should respect AllowZero and base 16, and it should treat partial input gracefully.

Right now the clearing logic near the top empties the text whenever it is blank or parses to zero. It never checks AllowZero, so a user who is allowed to enter zero sees it vanish when they start editing. OnValidated only checks that valueMask is not empty. It then calls Convert.ToSingle on any non-empty Text. That ignores baseMode, so hex text gets pushed through a float conversion and a decimal mask. A hex string with letters, or leftover text like "-", throws instead of being handled. The Value setter has the same blind spot and formats through the mask even in base 16.

I'll gate the zero clearing on !AllowZero. In OnValidated I'll require baseMode == 10 as well as a non-empty mask. I'll swap Convert.ToSingle for float.TryParse so that empty and unparsable text both fall into the existing branch, which writes a formatted zero. That replaces the separate empty-string test with one path, which is simpler than adding try/catch around the conversion. In the Value getter the lone-separator special case gets two more cases, "-" and "-" followed by the decimal separator, which both map to "0". That matches how "." is already treated. The Value setter gets a base-16 branch first that writes ((int)value).ToString("X"). The cast truncates fractions, which is acceptable for hex entry. Negative values still need a look, since "X" renders them as two's complement.

Tests should cover these cases. With AllowZero true, "0" survives the edit-start handler. In base 16, validation leaves "1F" alone and setting Value to 31 yields "1F". "-" and "-." read as 0. Validating "-" with mask "0.00" gives the formatted zero rather than throwing.